The stage controller that drives the line-breaking run is hard to read and review. Some locals are computed and never used. Others have names that say nothing, like `xxx`, `c`, `cs`, `id2`, `colors` and `colors2`, or names that mislead, like `groups` for a single finder. The vertical position updates are written with double negations, and some casts and temporaries are redundant. I want the file tidied so its intent reads plainly, with gameplay behaviour exactly unchanged: the same movement, hit detection, miss blink and stage loading. Later fixes to this controller should be easier to make and to review.

The controller works, but several spots make me stop and decode. In the setup path, `len` is assigned from `turnXPath.Evaluate(1f)` and never read. In `UpdateStage`, `n` holds `beatPointList.Count` and is never used either. The loop that collects beat points calls the `IBeatPointFinder` result `groups`, though it is one finder per child. The sprint raycast stores its count in `c`. The XML loader uses `cs` for the root's child nodes, `xxx` for each instantiated group point and `id2` for the parsed tab id. None of these names tells a reader what the value is.

The blink animation has the same problem, and it appears twice: once in the sprint-miss branch and once in the miss handling further down. One array of booleans toggles `sr.enabled` and one array of colours sets `tex.color`, and they are named `colors` and `colors2`. The boolean array is not colours at all. The XML loader also has a separate `Color[] colors` for mesh data, which adds to the confusion. I will call them `visibleSteps` and `stepColors` in both places. `colorLen` keeps its name and is now taken from `visibleSteps.Length`. Both arrays have seven entries, so nothing about the 0.15 s stepping or the final visible frame changes.

The arithmetic is the part I want to get exactly right. The turn move does `position.y -= (-1 * upSpeed * deltaTime)`, and the sprint paths subtract `sprintDirection.y * -1 * upSpeed * t` (or `* deltaTime`). Each of these is just adding the positive product. In IEEE floats, negation is exact and multiplying by -1 only flips the sign, and `a - (-b)` equals `a + b`. So rewriting them as plain additions gives bit-identical positions, not just close ones. That matters because `LinecastNonAlloc` and `IsMiss` depend on these values.

The other cleanups are just as mechanical. `node.ChildNodes[j]` already returns an `XmlNode`, so the explicit `(XmlNode)` cast before `as XmlElement` does nothing. `var rt = MoveTurn(deltaTime - t); return rt;` can return the call directly. Dropping `len` removes a call to `turnXPath.Evaluate`. That is probably a pure curve lookup with no side effects, but I will check its type before removing the call. I am deliberately not restructuring anything larger, such as merging the two copies of the blink lambda into a shared helper. The captures differ slightly between the two sites, and that kind of change deserves its own review rather than riding along with a rename.

Nothing outside this file should need to change. Every renamed identifier is a local or a lambda capture, and no field, method signature or serialized member is touched. The closure in the tab loop captures only `tabGO` per iteration, and `pointId` is read outside it, just as `id2` was. The behaviour around it stays the same: `int.Parse` of the tab's name and the `bpList` index lookup. The XML element names and attribute keys (`x`, `y`, `l`, `d`, `mt`, `ptc`) stay untouched.

For verification, the useful check is a deterministic replay. I would run a fixed stage with scripted input and a fixed `deltaTime`, and record position, `beatPointIndex` and each `MoveResult` every frame. The trace should match what the current code produces, including across a sprint crossing where the leftover time is passed back into `MoveTurn`. A second check should force a miss and confirm the seven-step blink ends with the sprite visible and `missPlayEnd` set. A third should load a stage from XML and confirm the beat points get the same sequential names and hit directions, and that each tab still hides when its point is hit.